Scheduled downloads need tests for three things. When a logger has more than one schedule, saving one must not drop the sensors chosen in another. A schedule that covers both sensors must report the tests run on each sensor. When a logger stops answering, the loss of communication must be reported once, not on every failed pass. It must be marked ended as soon as a pass succeeds again. The status window must show the entry as ended after it is filtered away and shown again. Each of these should be checked against a real logger.

The schedule tests so far check that each period gets a file of its own. Nothing covers how a schedule behaves across saves, across sensors or across a lost connection. I want three things pinned down. First, a schedule on ports 0 and 1 still lists "0 1" after a second schedule for the same logger is saved. Second, a test run on the logger shows up once for sensor 1 and once for sensor 2. Third, a communication loss is a single COMMUNICATION_LOST event that ends when a pass works again.

The logger has to be one I control fully. The linked logger shared by other tests logs samples on its own clock, and that would make sample-driven counts racy. So I create one at 127.0.0.7 named "Schedule Logger". Its clock runs ten minutes behind and its ports start two minutes earlier, so it logs nothing by itself and each test stores the samples it needs. I keep it in statics so that both tests reuse one logger and one link. While the scanner finds it, I set InfoCacheTimeout to one second, so that each pass sees what was stored before it. I put the old value back once the link exists. I need the server handle so the loss test can dispose of it and start a new server on the same logger and address.

To check that the ports were saved, reading the in-memory schedule would prove nothing. A probe in a fresh application domain instantiates DownloadDatabase from disk and reports the ports of the schedule by id. I add the second, single-port schedule after the first, so the probe reads what is stored after both saves.

For the test events, the logger is shared, so I count the events per sensor before the test and compare against those counts plus one. I match the event text by its "Test on sensor 1," and "Test on sensor 2," prefixes. The records after a sensor's newest sample only arrive with its next sample. So under the logger's lock I run the test and store a sample on port 0, then pass. Then I store a sample on port 1 and pass again. Sensor 1's record comes a pass earlier than sensor 2's, and the assertion comes after both passes.

For the loss test, two good passes must leave no loss event. Then I switch the status window to NEW_ALARMS and dispose of the server. Two failed passes, where Pass returns null, must give exactly one event, and it must not be ended. Then I restart the server and wait up to 30 seconds for a pass to succeed. The single event must now be ended. Switching the filter back to ALL, I read the window's labels on its own thread. There must be one entry starting "Schedule Logger: Communication lost", and it must contain "ended". The call to StatusEvents beforehand probably settles the window's state first; I still need to look at what it does.

Clean-up matters because the logger and window are shared. The finally block puts the filter back to ALL, removes the schedules and deletes the temporary folder. Whatever the code changes turn out to be in saving schedules, feeding per-sensor events and ending the loss event, these tests should fail without them. The other test files get their own call-in ports and loggers, so these addresses and names must stay distinct from theirs.